Turning sound effects off does not silence an effect that is already playing on the role or sync audio sources; it keeps going. One-shot effects also play at the wrong loudness, and the sync sound ignores the volume it is given. Effects should respect the player's setting and requested volume.

When IsCloseYinxiao is set, the role and sync play methods just return early. Any clip already running on audioRole or audioSync, such as a looping one, keeps playing even though the player has muted effects. I'll stop the relevant source before returning, so muting takes effect the next time a play call arrives. Stopping only that source in each method leaves the other source alone. The sync play path sets the clip and loop flag but never applies vol, so it plays at whatever volume the source last had. I'll assign vol to audioSync.volume right before Play().

The PlayOneShot calls pass vol straight through as the volume scale. That scale is meant to be a fraction, and callers probably pass a 0–100 value, so both one-shot sites should divide by 100f. I still need to check what range callers use for the sync method, since it takes vol as the source volume unchanged. Tests should cover three things: muting while a looping effect plays stops it, a one-shot at 100 plays at scale 1, and the sync source takes the requested volume.